In the emulator, loading a cartridge while a game is already running leaves the old game view showing. The new cartridge's details should appear on their own, with the game view hidden, just as on a first load. Zones should also carry their descriptions into the location list the player opens from the game screen. The emulator tests should cover both flows as a player meets them: starting play, loading a cartridge through the file prompt, and pressing Enter in a running game to open its list of locations.

The existing cartridge test loads Demo, then checks the details panel, the summary and the status label. It never goes on to play and then load again, so it cannot catch the game control staying visible after a second load. The emulator's load path hides uCartridgeList1, but probably does not hide uWigGame1. So I want the test to press "Play", answer the file prompt with the path to Demo.gwc, click btnLoadCart, and assert that uCartridgeDetails1 is visible and uWigGame1 is not.

Answering the prompt needs the When helper. Today it takes the first visible form of type T. Asking for Form would match the main window, which is also open and visible, rather than the prompt. I will give When an optional class-name filter, compared against GetType().Name, and pass "DialogForm". It defaults to null, so existing callers match only on type as before. In the callback I set the active control's text to the path and press the dialog's AcceptButton. This assumes the prompt focuses its text box and has an accept button, and I should confirm both hold for that dialog.

For the game test, once the status and the coordinates match, pressing Enter should open the object list. I will pin its heading to "Locations(6)". That checks the list of zones and objects the player sees. It probably also exercises the zone entries that now fill in desc. That count comes from the demo cartridge and needs a check against the test data.